Building a jagged grid from several maximum rectangles loses points. When the rectangles overlap or one covers more than another, a later rectangle can clear cells that an earlier one had already kept, so the result holds fewer valid points than the union of the rectangles. The grid should keep every cell that lies inside at least one rectangle. The point-matrix tests should also cover partial column unsetting and the population of a box's faces with a square grid.

In GetJaggedGridFromMultipleRectangles each rectangle walks the whole reduced grid. Cells inside it get copied from the bounding grid, and the else branch handles the rest. I expect that branch writes Unset into cells outside the current rectangle, so whatever an earlier rectangle kept gets wiped. The result is then close to the last rectangle alone, not the union. I'll track which cells any rectangle has set in a bool matrix of the same size. The else branch should only clear a cell that no rectangle has claimed. Building the union first and copying afterwards would also work, but the flag matrix keeps the current loop shape and is a smaller edit.

For the test I'll make a 2×2 grid with CreatePointMatrix. I'll pass two MaximumRectangleFinderResult values, new(0, 0, 1, 1) and new(1, 1, 1, 1), and expect all four points to stay valid. The intent is that the first covers the grid and the second only a part of it, which exposes the overwrite. I need to check the constructor's argument order to be sure. The test file needs a using for the DorvoTor.Geometry.Algorithms.MaxiumRectangleFinder namespace, whose spelling is unclear but has to match.

While in this test I'll also pin UnsetColumnPart and UnsetBackPartOfFirstValidColumnFromLeft on the cut matrix. I expect a return of 1, an Unset at [0, 2], and [1, 3] still equal to P(3, 1). I'll add a fact that a 2×1×1 BoundingBox populated at spacing 1 gives 32 points. That count should be checked against the current implementation rather than assumed.